When an assignment column's combo box edits an object whose current value is no longer in the list (for example, it was removed at runtime), the box shows nothing, even though the code already tries to display that value's text. Users should see the existing value instead of a blank. Normal in-list editing should keep working as it does now.

Right now onEditObjectRetrieved sets SelectedIndex to the value's index in Items, and when that is -1 it assigns comboBox.Text = textToUse(value). The text still doesn't appear. The likely cause is that the combo box runs in DropDownList style, where assigning Text that matches no item does not take. I'll force DropDownList first so in-list values keep a restricted, selection-only box. Only in the -1 branch will I switch to DropDown, so the fallback text can be shown. I'd rather not add the missing value to Items, because that would put a stale entry into the list the user picks from.

An edge case is the next edit: if the next value is in the list, the style has to go back to DropDownList, which resetting at the top of the method does. The test should build the column and get the private comboBox by reflection. It puts the box on a shown form so the handle exists, sets a dataSource of "a" and "b", and calls onEditObjectRetrieved with "gone". It then checks that Text is "gone", which assumes textToUse returns a string's own text.